Save files are sometimes written with junk at the end of the encrypted payload. Loading a save can also leave the file open when reading fails partway through, for example on a truncated or unreadable file. After a bad load, the file stays locked until the finalizer runs. Saving should encrypt exactly the content that was written, and loading should always release the file handle, whether it succeeds or throws. That keeps later saves and loads reliable.

When saving, the content is serialized into a MemoryStream through a BinaryWriter, and the stream's bytes are then passed to Encrypt.encrypt. The code uses GetBuffer(), which returns the whole internal buffer. Its capacity is usually larger than what was written, so the trailing zero bytes get encrypted too and stored with the length prefix. ToArray() returns only the written bytes. That is the correct input, and the size written before the payload then matches the real content. An alternative is slicing GetBuffer() by stream.Length, but that needs an extra copy anyway and is easier to get wrong. Existing saves with padding should probably still decrypt, since the reader ignores trailing data, but I should check this against the decrypt routine.

In _Load, the FileStream is opened and then read through header.Load, ReadInt32, fs.Read, decryption and _LoadContent. fs.Close() runs only if none of these throws. I'm wrapping everything after the open in try/finally so the close always happens. A using block would also work, but try/finally keeps the structure and the explicit Close the file already uses, and the change stays small. The open itself stays outside, so a missing file still throws as before. A test should save and reload and check that the decrypted length equals the written content length. It should also load a truncated file, expect an exception, and then confirm the file can be opened for writing again.